Two problems on the cheese and topping screen. Going back to the toppings panel wipes every topping already placed, so the pizza comes back nearly empty. Also, a topping sprite that is small on only one side is drawn with zero size on the other side and disappears. Going back should keep all saved toppings, with the cheeses left on the cheese panel as when returning from baking. A sprite that is small on one side only should be enlarged on that side and keep the prefab's size on the other.

In the two places that place topping sprites on the pizza, `sizeXMulti` and `sizeYMulti` start at 0. They are only set when that side of `OnPizzaSprite.textureRect` is 32 px or less: doubled for 17 to 32, tripled for 16 or less. Once either side is resized, `resized` is true and `sizeDelta` gets both values. A 40x24 sprite therefore gets a width of 0 and is invisible. The comment says only sprites larger than 32 px on both sides keep the prefab's size, and the per-axis case is not handled. I will start each multiplier at `origSize.x` and `origSize.y`, so a side over 32 px keeps its prefab dimension. I will fix both copies of this code, the one building `topping.posOnPizza` and the one used when redrawing saved toppings, and update the comment. A 40x24 sprite should then come out at the prefab's width by 48.

The redraw path destroys the children and then sets `GameMenager.instance.pizza.toppings` to an empty list before calling `initToppingsIfBackFromBakeScene`. That redraw therefore has nothing to restore, and the player loses their toppings. Removing the reset alone would probably also redraw the cheeses onto the pizza, which the baking-return flow does not do. So I will empty `pizza.cheeses` instead, leaving only the toppings to be redrawn before `ChangeToToppingsPanel`.

Tests should check three things. After going back, the pizza's child count and `toppings.Count` both match the placed toppings, and `cheeses` is empty. A newly placed 40-wide, 24-high topping has the prefab's width and a height of 48. I still need to confirm that clearing `cheeses` does not break re-entering the cheese panel afterwards.